In the script console, buttons in list rows built from one prefab can't be told apart. Every shop row is named "_shopItemPrefab(Clone)" and holds a "_btnItem", so the `texts` listing shows the same button name several times. `tap` has no way to reach the second or third row: a plain name or a path end matches them all alike. I want the listing to name each such button by its row, for example "_shopItemPrefab(Clone)#2/_btnItem". `tap` should accept that form, and the help text should mention it. Then scripted runs can press a button in any row.

Right now `Path` joins plain `name`s from the transform up to the root, so sibling rows from one prefab give identical paths. `ShowScreen` lists controls by `c.name` alone, and `Named` matches either the exact name or, only when the typed name holds a "/", a path that ends with "/" plus that name. Whatever `tap` does with several matches, the user can't choose among identical rows.

My plan is to give each path segment a place among same-named siblings. A new helper walks the parent's children and counts those that share the name. It records the 1-based position of this one and appends "#n" only when the count is above 1. Unique names keep their current form, so existing scripts such as "_listSlot[1]/Btn_Add" still match unless one of their segments really is duplicated. A root transform has no parent and stays unnumbered. I'd rather number segments than use sibling indices for every segment: the numbers appear only where they're needed, and they're stable against unrelated siblings. For the listing, a second helper cuts the numbered path back to the last segment carrying a "#" and returns the rest ("_shopItemPrefab(Clone)#2/_btnItem"). With no "#" in the path it returns `t.name`, as before. If the "#" sits in the first segment, `LastIndexOf('/', i)` gives -1 and the substring starts at 0, which works. A name that happens to contain "#" could shift the cut, and I accept that.

`Named` then always compares the end of "/" plus the numbered path, dropping the "contains /" condition. This lets a bare numbered segment like "Btn#2" match a duplicated button directly. The exact `c.name == name` test stays, so a plain "_btnItem" still matches every row just as it does today. The help text for `tap` needs the new example.

A test should build two rows from one prefab under one parent. It should check that `texts` lists "#1/_btnItem" and "#2/_btnItem", and that tapping "_shopItemPrefab(Clone)#2/_btnItem" presses the second row only. It should also confirm that unique names and paths still list and match unchanged, and that a button whose own name is repeated under one parent can be tapped as "name#2".